When I tag out from a hero with the Butterfly passive to one without it, the new hero still gets the low-HP attack bonus. The playing hero's data keeps the previous hero's Butterfly HP threshold. A hero without the passive should never get that bonus, so switching heroes has to clear it.

While setting up the playing hero, the code reads the Butterfly passive's first value and writes hpLowBoostAtk, hpLowBoostMatk and hpLowBoostRate only inside the branch where that value is non-zero. playHeroD looks like it is reused when the hero changes. So if the incoming hero lacks the passive, hpLowBoostRate keeps the value from the hero before. That rate is the HP threshold that gates the bonus, probably in EffectCollision. A stale non-zero threshold therefore turns the bonus on for a hero who has no right to it. The fix is to write hpLowBoostRate from GetPassiveTotalValue2 on every setup, outside the condition. A hero without the passive then gets the passive lookup's result, which should be zero. The atk and matk bonuses are still written only inside the branch. Whether they also need clearing depends on how the bonus is read, and that still needs a look.

A test should give the first hero Butterfly with non-zero values and the second hero none. It should check that the playing data has a positive rate and a positive atk boost, call ChangeHero, confirm the hero index moved to 1, and assert that hpLowBoostRate is 0.